The views code no longer builds against the current `LockMode` and `MeterType` enums. The mode-change check compares against an unlocked value whose name the enum does not declare. The screen-grabber page selection switches on meter-type names like `ModelHVM200`, `ModelHVM100`, `ModelHVM300`, `Model831C`, `ModelLxT`, `Model831` and `ModelLxTII`, which also do not match the enum. Across the project, different files spell the same lock and meter values differently. I want every reference to use the enums' actual member names so the application compiles and behaves as before:

- mode buttons are blocked when the meter is locked;
- each meter type loads its usual page.

In the mode-button handler, the view blocks SLM/FFT mode changes and sets the "can't change mode when locked" tooltips in three cases: audio is streaming, the `DownloadStatusPanel` is visible, or `viewModel.lockMode` is anything other than the unlocked value. That comparison names `LockMode.UNLOCKED`. Other places in the project call the same concept `Open`, `NOT_LOCKED` or `Off`. The lock states appear variously as `Manual`/`Auto`/`FullyLocked`, and the unknown meter as `UNKNOWN`. The cause is plain naming drift: callers were written against different spellings of the same values. The fix is to settle on the names the enums declare, `LockMode.Unlocked` and `MeterType.HVM200` and so on, and update every reference.

In this file the screen-grabber switch also needs its case labels renamed:
- `HVM200` → `/Awesome.html`
- `HVM100` and `HVM300` → `StreamingData.html`
- `M831C` → `ScreenGrabber.html` with an empty `LangUrl`
- `LxT`, `M831` and `LxTII` fall into the default `ScreenGrabber.html` branch

The branch bodies stay as they are. I am renaming references rather than adding alias members to the enums. Aliases would keep several names for one value alive and invite the same drift again.

One edge case needs attention. The HVM100/HVM300 branch builds its query string with `Enum.GetName(typeof(MeterType), ...)`, so the member name itself goes into the URL. The name sent changes from something like `ModelHVM100` to `HVM100`, and `StreamingData.html` probably reads that parameter. I still need to look at the page script to confirm it expects the new spelling. Similarly, meter-type detection elsewhere matches 831 and LxT variants by substring on the enum name. `M831`/`M831C` still contain "831" and `LxTII` still contains "LxT", but that logic deserves a second look too.

Beyond this file, every other reference has to move to the same names, including the view-models, the lock dialog and the meter-detection code. Some files not yet touched probably need it as well; the compiler will point them out. A test should pin down four things:
- the mode-change guard blocks for each non-unlocked `LockMode` and allows `Unlocked`;
- each `MeterType` maps to the expected subpath;
- the HVM streaming URL carries the expected type name;
- unlisted types still reach the default branch.